On a fresh start, the game should download and cache the bundle for the first location so that its hero sprite is available right away. Today nothing checks this. It needs coverage so that a cold launch doesn't silently come up without location art.

The start tests check registration, the unique id and the loaded locale. None of them checks that the first location's asset bundle is fetched, cached and loaded when the game starts. `DLCManager` keeps the loaded bundles in a static, non-public `assetBundleRefs` dictionary. That state can leak from earlier tests in the same process, so a run could pass only because some other test already loaded the bundle. To simulate a new process, I clear that dictionary through reflection before calling `Harness.StartGame()`. I prefer this to adding a public reset on `DLCManager`, because the only reason for one would be this test.

The test then asserts two things. First, `Caching.IsVersionCached` returns true for `Main.staticUrl` plus `LocationData.IconDic[1].BundleLink` at version 1. Second, `DLCManager.HasSprite("heroe_01.png")` is true. Together these show both that the download was persisted and that the sprite is usable. The new code needs the `System.Collections` and `System.Reflection` usings. The field name used in the reflection call must match the real one; if it is ever renamed, `GetField` returns null and the test fails loudly, which is the right outcome.